Deleting a schedule, reservation or user a second time throws, because the record is already gone. Repeating a delete for an Id that no longer exists should quietly do nothing. Retries and double submits are common, and they should not crash the app.

Each repository's onDelete (movies, tickets, users) queries by Id into a list and then removes res[0] or ans[0]. When nothing matches, the list is empty and indexing it throws before SaveChanges is reached. So a second onDelete on the same Id fails every time. I could guard with a count check or use FirstOrDefault with a null test. Calling RemoveRange on the whole result is simpler: an empty list removes nothing, SaveChanges has nothing to write, and the normal single-match case behaves as it does now. If there were somehow several rows with the same Id, they would all go, which is probably what a delete-by-Id means anyway.

I need to apply this in all three repositories so they behave the same. In the tests I'll call onDelete twice in a row for the schedule, the reservation and the user. The existing assertions then check that the target is gone, that the other record survives, and that the repeated call does not throw.